In the routine that creates an XMSL recorder module, the cleanup that releases a mounted network share is written out three times. It appears on the drive-information failure, on the disk-full check, and on a failed native create. Each copy repeats the same sentinel test, the dictionary removal and the unmount. This duplication makes it easy for a future early-return path to forget the release or to get it subtly wrong. I want that release step expressed once and reused on every failure path, with no change in behaviour.

In CreateThisXMSLRecorderModule, networkShareToken starts at int.MinValue. It takes a real value only when RecordingPath is a network path and recorderNetworkShare.Mount succeeds. Later there are three places that give up without leaving a native module behind. The first is when DriveUtils.GetDriveInfo fails. The second is when AvailableFreeSpace is below 18750000L. The third is when native creation returns an error. Each of these checks the token against int.MinValue, removes recorderModule.ModuleID from recoderIdsNetworkShareToken, and calls Unmount. The three blocks are identical, so nothing is broken today. The risk is drift: if one block changes or a new exit path is added, the pieces can fall out of step.

I'll define a local function, ReleaseNetworkShare, right after networkShareToken is declared. It captures the token, recorderModule and this, and holds the single copy of that check-remove-unmount sequence. Each of the three sites then calls it. I prefer a local function over a private method because it closes over the mutable networkShareToken directly. It reads the current value when called, so it still sees whatever Mount assigned later. A private method would need the token and module ID passed in, which adds parameters for no gain. I considered a try/finally with a success flag, but that restructures control flow around the native call and the LCD/log ordering. A plain helper keeps each return exactly where it is.

The edge cases stay the same. When no share was mounted, or the mount failed, the token is still int.MinValue and the helper does nothing. On a successful create the helper is not called, so the token stays in recoderIdsNetworkShareToken for later cleanup, as the existing comment states. In the disk-full path the LCD message is still written before the release, and in the native-failure path the release still comes before Log.Error. Nothing else in the file needs to change. I should still check whether other methods repeat the same pattern. They can't use this local helper, though.

Tests should pin down the behaviour on each path. For a network path, when drive info fails, when free space is below the threshold, and when the native create fails, Unmount is called once with the mounted token and the module ID is gone from the dictionary. For a local path, Unmount is never called. On a successful create with a network path, the token entry remains.